Several variable names in the analytics engines say the opposite of what the variables hold. In the shape-based alignment loop, a variable named as a correlation actually tracks the smallest distance, and a comment has to apologise for that. Names should describe their contents so readers aren't misled.

In the cluster alignment loop, for each member after the first I try every shift with ShiftRight and score it with ShapeBasedDistance against the centroid. I keep the shifted series whose distance is strictly smaller than the running best, which starts at double.MaxValue. That variable is called bestCorrelation, and a comment explains that it really holds a distance. Correlation suggests "bigger is better", while the comparison keeps the smaller value, so the name invites someone to "fix" the comparison the wrong way. I'm renaming it to bestDistance and cutting the comment down to the rule itself: the smallest distance wins and ties keep the earlier shift.

This is a pure rename. The strict less-than comparison, the initial value, and the tie behaviour stay as they are. The same cleanup is happening in the price engines, where names like buyVolume and sellVolume hold net and total volume. Existing tests for alignment should pass unchanged. If a test is added, it should pin down that equal-distance shifts keep the earliest one.